The resource setup in the application class uses generic local names such as `thickness`, `dataTemplate` and `dataTemplate2`. These names say nothing about what each object is for, so a reader has to look up the resource key to understand the code. The locals should be named after the resources they hold, so the setup reads clearly and is easier to maintain. Runtime behaviour must not change.

The constructor builds a `ResourceDictionary` by hand. It creates a `Thickness` of 10/6/10/6 and registers it under "GroupContainerMargin". It also creates two `DataTemplate` instances from `LoadDefaultCellTemplate` and `LoadFirstCellTemplate` and registers them as "DefaultCellTemplateForDatagrid" and "FirstCellTemplateForDatagrid". The locals holding these values are `thickness`, `dataTemplate` and `dataTemplate2`. Those names are the problem. The numbered suffix especially hides which template is which, and someone adding another template could easily mix them up. The style locals in the same method already follow the better pattern, for example `labelStyle` and `borderlessPickerStyle`.

I will rename each local to match its resource key: `groupContainerMargin`, `defaultCellTemplate` and `firstCellTemplate`. I will keep the keys, the values and the order in which they are added exactly as they are, because XAML and other code look them up by key. The margin stays built field by field from `default(Thickness)`. I could switch to a `Thickness` constructor, but that is a separate change and I will not mix it in. These are local variables, so nothing outside the method can refer to them, and the rename affects only this method. If a test is worth having, it should check that the dictionary still holds "GroupContainerMargin" with Left 10, Top 6, Right 10 and Bottom 6, and that both datagrid template keys are still present.